Property edits in the yarn and table view models are recorded in undo transactions under many different identifiers. The plie model setters in the yarn collection use OrderCreateEnvironment.ChangeWithNoImpact. Other view models use ProducerChanged, TABLEITEMREFCHANGEVALUE, per-property ids, or per-view-model ids. Ordinary value changes should all be recorded under one shared transaction id, so undo/redo treats them the same way. This also removes the dependency of these view models on order-creation and other unrelated id definitions. The change should be behaviour-neutral apart from the id: each edit still runs in its transaction and can be undone.

Today each plie setter compares the incoming value with the current one and returns early if nothing changed: Equals for FibreThickness, Radius and CenterDistance, and != for FibreRotationPerTotalTexture, InvertRotationDirection and NumberOfLines. Otherwise it calls TransactionManagerHelper.UseTransaction with OrderCreateEnvironment.ChangeWithNoImpact and wraps the model write in UpdateYarn. Borrowing an id from the order-creation environment is odd for a yarn plie edit. Sibling view models each pick their own id as well: per-property TransactionIds, a yc-data id, CommonTransactionIdTypes.ProducerChanged and TransactionIdDefinition.TABLEITEMREFCHANGEVALUE. So the recorded ids for plain value edits are inconsistent.

I will switch every one of these calls to a single TransactionId.DefaultChangeValue. Only the id argument changes. The equality guards, the UpdateYarn wrapping and the lambdas that write to PlieModel stay exactly as they are. I considered adding a dedicated yarn-plie id or keeping the per-property ids. That would keep the fragmentation this work is meant to remove. A single default id for "a value changed" is the simplest common denominator.

The same swap has to happen in the yarn type view model, covering its property setters, AddNewPlie and RemovePlie. It also applies to the producer, reclamation, stitch length, yc-data and technic yarn view models. For the generic overloads such as UseTransaction<Key16>, the type argument stays and only the id changes. Multi-write transactions must keep both writes inside one transaction so a single undo still restores both. Examples are the technic yarn list ForEach, and the reclamation write that also clears IsOverwritable. I still need to check whether anything consumes the old ids, for example undo grouping, merging of consecutive edits by id, or listeners filtering on ChangeWithNoImpact. If something does, sharing one id could change merge behaviour, and it needs a look before the old constants are retired.

Tests should pin down three things. Setting a plie property to a new value opens exactly one transaction with the default change id, and undo restores the previous value. Setting it to an equal value opens no transaction. Multi-write setters still undo all their writes in one step.